Widget sizing code converts values to int even where they should already be whole numbers: resize limits for widgets and the width of blocked-user items. These conversions clutter the code and can hide silent truncation. Sizes should be plain integer values, passed through unchanged.

In EditingPanel, the resize step clamps size.x between attr.minWidth and attr.maxWidth, then calls NGUIMath.ResizeWidget. It casts each of the four limits to int in that call. That only makes sense if the limits are stored as floats, so a fractional limit is silently truncated at the call. My plan is for the limits on attr to be whole numbers, probably ints, so they pass straight through and the casts go. Whatever declares those attribute fields still needs a look, because that is where the type has to change, and removing the casts will not compile until it does. Mathf.Clamp on size.x should still resolve once the limits are ints.

The blocked-user item width in the friends handler has the same redundant cast. UIWidget.width is an integer, so width / 3 - 8 already truncates, for example 92 for a grid 300 wide. A test should check that the resized widget respects the integer min and max limits, and that the item width still comes out at 92 for a 300-wide grid.